The robust location/scale estimator in this method is hard to follow because its two key locals have names that say nothing about what they hold. One holds the previous location estimate (it starts at the median) and the other holds the per-sample weights, yet both names read like "wide" placeholders. Readers checking the iteration against the maths keep having to trace back what each one is. Please give them names that match their roles. The estimator's results, convergence and edge-case handling must stay exactly the same.

The method starts from the median of vectorZ and the median absolute deviation around it, falling back to a sigma of 1 when that deviation is tiny. It then builds a weight vector by centring and scaling vectorZ and mapping Weight over it. In the loop it saves the current location, computes a new location as the weighted mean sum(w*z)/sum(w) with NaN terms counted as zero, and stops once the location moves by no more than AccuracyOfMean. Otherwise it rebuilds the weights around munew, dividing by sigmanew unless sigmanew is below the 10000-eps threshold. The loop also ends when remainingPasses runs out.

The trouble is naming. wideS is used for the starting median and then as the previous location inside the loop, so it is really the old mean. wideW is the weight vector throughout. Nothing in either name says this, and munew sits beside wideS even though the two are the same kind of quantity. I will rename wideS to muOld, so it pairs clearly with munew, and wideW to weights. I am not changing sigma_s, sigma_r or sigmanew. Their names already mean something, and touching them would widen the change for no gain in clarity.

This is a rename only, so I will not touch any expression, threshold, Zeros.AllowSkip argument or NaN handling. Every use of the two locals must be renamed: the median and MAD setup, the initial weight computation and MapInplace, the munew initialisation, the assignment at the top of the loop, the weighted mean, the convergence test, and both branches that rebuild the weights. I still need to check that no other local, parameter or field in this method or its class is already called muOld or weights. A clash could shadow a name quietly or stop the code from compiling. The comments already talk about location and weights, so they can stay as they are.

Behaviour should not change at all. Existing tests of this estimator should pass without edits. If coverage is thin, a useful test would compare location and scale output on data with outliers, on constant data that hits the sigma_r fallback, and on input with NaNs, against known values. That pins the numbers down for this rename and for later edits.